After winning a level and pressing "Next level" on the win view, the player lands back on the map and has to find and tap the next level to see its goals. The map was meant to open the next level's goal popup by itself, but that only happens during the tutorial, and no actual play reaches the map with the tutorial on. So in practice it never happens. The next level's goals should open automatically after "Next level". Leaving a later win with "Quit" should open nothing. The level tests need to cover both cases.

Today the automatic open lives in BallGameLevel.OpenMe4Teach. It only fires for the level right after the last entered one, and it is gated on BallGameManager.Instance.mIsGuideLevel. The tutorial test that covered it had to set mIsGuideLevel by hand before tapping start, because no play reaches the map with that flag on. So the feature is effectively dead. What players expect is different: the next level's goals should open because they chose "Next level". The tutorial state has nothing to do with it.

I am changing the gate to Game.DataPool.m_bSucceedTryFaceLevel, which probably marks the "Next level" path from the win view. A flag that is never reset would keep firing, though. Any later win left by "Quit" would still pop the next level's goals, and that is wrong. So the click handler that opens the goal widget also clears the flag right before it finds the MapWindow, after the check that no widget is already open. One "Next level" then gives at most one automatic open. The other option is to clear the flag on the Quit button. That would mean touching every exit path from the win view, and clearing it where it is used is the smaller change. The guard for LevelDataManager.GetLastLevel() == 10 and the early return when _Widgets has children stay as they are. The tutorial test for the old behaviour no longer describes anything real, so it goes away.

In the level tests, the win sequence gets reused, so I am pulling it into a helper, WinLevel1. It makes five chains of 3 and checks that Level_Success is showing while usedTimesGet is still under 20 and mIsGameEnding is set. Then it waits for the remaining moves to play out to 20 and waits two more seconds. The existing win test keeps its score, sprite and star assertions. Once it is back on the map with level 2 unlocked, it waits a second and expects the GoalWidget title to read "Level 2". That pins down the automatic open after "Next level".

Then comes the reverse case. The test closes the goal popup with okBtn, taps level 1's icon, starts it, waits for the board, and wins again with the helper. This time it taps Btn_Quit. After a second, the active window has to be the MapWindow and _Widgets must have no children. That checks the flag was used up by the first open and that "Quit" leaves the map clean. Level 2 is now the level right after the last entered one again, so without the reset this would reopen its goals. That makes it a real check.

Separately, the exit test should pin down that the quit confirmation blocks the board. With Quit_Confirm open, I drag a chain of 3 behind it. The score label must stay at "0/15" and CurrentStep at "20". After Btn_Close, the same chain, captured before as ids, must play: "3/15" and "19". Reusing the captured ids makes sure the second drag is the same chain that was blocked. I am renaming the test to say the ask happens over the board.

One edge to keep in mind: the final AssertNoErrors still runs at the end of the longer win test. Any error from the second play-through, or from the automatic open, will fail it, which is what I want.